When users are copied into security groups with the option to strip redundant direct permissions, the wrong direct permissions are targeted. Every group the loop visits is treated as one the user joined, even groups the user was never added to and isn't in. And when a user's direct roles fully cover a group's roles, nothing is removed at all. Only groups the user actually joined, or already belongs to among the requested groups, should count, and fully covered roles should be removed. Separately, the AddPermissions error message should name the user being processed.

Right now, in the loop over UMData.usersfrom, thisGroup.ID goes into UMData.groupsUserWasAddedTo before the code knows whether the user exists in the group or gets added. So the list holds every group visited, whatever the outcome. RemoveDirectPerms4GroupAdd later reads that list and strips direct roles because of groups that never give the user anything. I want to record the group in two places only. One is right after thisGroup.AddUser succeeds inside the isCurrentUserAllowedToMaintainGroup branch. The other is when the user is already a member (exists), we are in add mode (addUsers), and the group is one of the requested groups. In that second case the user already gets the roles through the group, so the matching direct roles are just as redundant.

I considered keeping the early add and pruning the list afterwards. Recording at the point where membership is confirmed is simpler, and it keeps non-requested groups out. The groups != null check is needed because groups can be null outside add mode. The list can still get the same ID more than once, once per source user, so the consumer probably needs to tolerate duplicates. I should check that.

In the removal code, userperms2Remove is groupperms.Except(userperms). The branch runs when that set is null or empty, which means every group permission is already held directly. It then adds that empty set to roles, so nothing is ever removed. The intent is to remove the group's permissions from the direct assignments, so roles should get groupperms. Also, the exception message in AddPermissions builds its prefix from userAlt. It should use thisuser, the user actually being processed, so the log names the right login.

Tests should check four things. Groups the user is neither added to nor already in must not lead to direct-role removal. An existing member of a requested group in add mode must have redundant direct roles removed. A user whose direct roles are a superset of the group's roles must lose exactly the group's roles. A failure in AddPermissions must report thisuser's login.